The periodic challenge tests build their sample challenge payload with a `seed` in the state and a `livery` in the knight config. As far as I can tell, no test checks either one. These leftovers make the fixture harder to read and suggest the tests depend on data they don't use. The fixture should carry only the fields the tests need, and every test should still pass.

The helper in PeriodicChallengeTests returns a dictionary with `challengeId`, a `state` block, a `knight` block, a `definition` block and a `rewards` block. The `state` block holds `challengeIndex`, `seed` (7L), `leaderboardId`, start and end dates, `active` and `history`. The `knight` block holds `usePlayerKnight`, `level`, `quality`, `livery` ("LC1"), `gun` and `cannon`. I want to drop `seed` and `livery` because the tests probably never look at them. This matches the other small test cleanups I'm doing: a dead `m_fCritChance` assignment in CombatTests, and locals I'm inlining in AudioTests and SupplyRunTests.

Before I remove them, I need to look at the code that reads this payload. If it looks up `seed` or `livery` with a strict key access, it may throw when the key is missing, and the fixture would need them after all. If it falls back to defaults, the tests will simply run through that default path. That is acceptable, but I should make sure no assertion depends on a seeded result or on a livery value. I'm not adding new assertions for these fields, because that would widen a cleanup into new coverage. Every other value stays as it is: the leaderboard id format, the date offsets, retry costs and reward tiers. The check is that the existing periodic challenge tests pass unchanged against the slimmer fixture.